When an existing street is opened in the edit form, the city and street combo boxes show the right text, but no entry in their lists is actually selected. Code that reads the selection therefore sees nothing chosen. Known values should select their matching list entry, and values the database lacks should still appear as typed text.

Right now the form fills cboCity and cboStreet by setting Text directly from streetData.City and streetData.Street. For an editable combo that puts the string in the edit box, but SelectedIndex probably stays at -1 even when the value is one of the items. Anything that depends on SelectedIndex or SelectedItem, or on a selection-changed event, sees no choice. The comment above says both lists also take typed text, so I can't just force a selection.

My plan is to look up each value with FindStringExact and set SelectedIndex to the result. Only if that gives -1 do I fall back to setting Text, which keeps unknown cities and streets working. FindStringExact just returns -1 on null, but I pass an empty string anyway when City or Street is null. A new record with blank values then gets no selection and empty text, as before. Tests should cover three cases: an existing value is selected in the list, an unknown value appears as typed text with no selection, and null values raise no error.